The appointment event detail page drags along a long list of imports and private state that the page no longer uses. Some of those imported namespaces probably no longer resolve, which gets in the way of a clean build, and the leftover fields make it hard to tell what state the page really keeps. The page should import only what it needs and declare only the state it actually uses. Its behaviour must stay exactly the same.

Today AppointmentDetailPageEvent imports AppTrainer.Services, AppTrainer.Pages.Contact, AppTrainer.Pages.SearchContact, AppTrainer.Pages.Appointment.Event and several of its sub-namespaces (Timer, Mood, SafetyTalk, SafetyConcern) and AppTrainer.Configuration.Models.AppStyle. Just after the class opens, it also declares a group of private fields: _currentEvent, pullToRefresh, popupLayoutQRCodeScan, scanner, eventId, studentsRow, mainGrid, pullableContent, isScanning and heightGridHint. This is part of a wider import cleanup across the pages, where dangling namespace references probably break or clutter the build. For this file I plan to drop those imports and fields and keep the rest of the using list as it is: Syncfusion, ZXing, Xamarin.Essentials, Crashes and so on.

The class is partial, so before I delete anything I need to check every use of each field in this file and in the other parts of the class. A field may still be referenced, or it may be declared a second time in another part. If the fields were in use, the compiler would report it at once. The documented popup member that follows the fields has a name close to popupLayoutQRCodeScan, so that one deserves a careful look, so that the QR-scanning popup isn't left without its backing state. I'm not replacing anything, because there is no behaviour to move. The check that matters is that the project compiles with no missing-type or missing-member errors. A quick manual test of the event page, including pull-to-refresh and QR scanning, would confirm it still behaves as before.